In GameLogicHandler, onChatFrom uses the placeholder names msg1 and msg2. The 1004 action branch in the same class uses url2. These names hide what the values are: the incoming chat message, the "Chat thế giới" header entry in the mail list, and the URL passed to platformRequest. Readers have to trace each one to understand the code. Give them names that say what they hold, and leave behaviour exactly as it is.

In onChatFrom, msg1 is the incoming chat. If its fromID is -1, it is sent to onServerInfo as text and the method returns. Otherwise, if listMail is empty, a second MsgInfo, msg2, is created with fromID -9999 and the name "Chat thế giới" and added first, as a world-chat header. The incoming message is then inserted at index 1, and the last element is removed once the list size goes over 20. The numbers make the two objects look the same, even though one is a synthetic header and the other is real data. I'll rename msg1 to chat and msg2 to worldChatEntry. In the idAction == 1004 branch, url2 suggests there is a url1 somewhere, so I'll rename it to url. I should check that no other url local is declared in that method, so the new name doesn't clash.

This is purely local renaming. The method signature keeps its type, and positional callers don't care about parameter names. Nothing else in the project needs to change. I'm not touching the magic values (-1, -9999, index 1, the 20 limit) or the empty catch block, so the change stays a safe no-op. If a test is written, it should check that a non-server chat still lands at index 1 behind the header, and that server chats still go through onServerInfo.